Event data that loads animation or audio clips by file name crashes when the stored name has no folder part, such as "Clip.fbx" instead of "Carpeta/Clip.fbx". Bare names should resolve to the clip named by the text before the first '.', and folder-qualified names should keep resolving exactly as they do now.

In this file's SetAnimation, both m_animacionDeMoverseNombre and m_animacionDeParadoNombre are cut at the first '.', split on '/', and then index [1] is passed to container.Find. When there is no '/', the split gives one element, and [1] throws. The same expression appears in the other events' SetAnimation and SetAudioClip methods, so all of them need the same fix, along with a System.Linq import.

I want to keep the current result for every name that works today and only add a fallback. Taking at most the first two segments and then the last one does that. For one segment it returns that segment. For two or more it returns the second, just as [1] did, so "A/B/C" still resolves to "B". Using Last() alone, or Path.GetFileNameWithoutExtension, would change deeper paths and break existing data. A leading '/' still gives the segment after it. A name like ".fbx" now passes an empty string to Find, and what Find does with that needs a look. Tests should check that "Carpeta/Clip.fbx", "Clip.fbx" and "Clip" all resolve to "Clip", and that "A/B/C" still resolves to "B".